Applying a symbol group that has no parameter, which means it is driven by explicit sample-to-symbol assignments, does not work on SQLite projects. Samples should receive the symbols recorded for them on SQLite as they do on other databases. This path is what ApplyMissingSymbols and the symbol editor take.

For a group without a parameter, the apply code builds a single UPDATE that sets Sample.Symbol from SymbolSample.SymbolId. That only works if the UPDATE can join SymbolSample into the statement. SQLite's UPDATE cannot join a second copy of its own table that way, so on a SQLite provider this path fails or leaves samples unassigned. Rather than teach the query builder a SQLite-specific UPDATE…FROM form, I branch on DataProviderType.SQLite. For each symbol from GetGroupSymbols, I issue one UPDATE that sets Sample.Symbol where Sample.Id is in a subselect of SymbolSample.SampleId for that symbol id. That is one statement per symbol, which is fine for the small sizes groups have.

Other providers keep the existing joined update. The partial-apply IS NULL filter still needs a look, to check it is honoured on the new path. A test should apply a parameterless group on a SQLite project and check that mapped samples get their symbols while the unmapped sample keeps the default.